Reading supply statistics from a Xerox WorkCentre 7556 fails when a supply description has a part number but no comma. The part number should still be extracted, and the reading should continue without throwing, keeping the full description instead of a shortened one.

In this branch of the XeroxWorkCentre7556 parser, I pull the part number out of LobjSupply.Description by position and store it in LobjSupply.PartNumber. Then I rebuild the description as the text before the first comma plus the part number in parentheses. That rebuild calls Substring(0, IndexOf(",")). When the printer reports a description with no comma, IndexOf returns -1, Substring gets a negative length, and an ArgumentOutOfRangeException aborts the whole read.

The smallest fix is to do the rewrite only when IndexOf(",") is greater than -1. Otherwise I leave the description as reported, and PartNumber still gets set from the earlier extraction. I considered falling back to the whole string plus the part number in parentheses, but that would repeat the part number already inside the text. A test should cover a description with no comma: no exception, PartNumber filled in, Description unchanged. A second test with a comma should confirm the "name (PN)" format still comes out as before.